The generated DocumentsTypeClassManagement controller derives from a CommunityManagementControllerBase under the SupportData controllers namespace. The base class it should use is the shared community-level one. It should build against the shared base so that the SupportData screens use the common community management behaviour.

Today the generated partial class DocumentsTypeClassManagementControllerGenerated names its base as AlneDex.Mvc.Community.SupportData.Controllers.CommunityManagementControllerBase, typed over DocumentsTypeClassManagementModel. The base it should inherit is the one in AlneDex.Mvc.Community, so I point the fully qualified name there. A sibling partial declares the same class with an unqualified CommunityManagementControllerBase<MODEL.Models.DocumentsTypeClassManagementModel>. C# requires partial declarations to agree on the base class, so I still need to check that this name resolves to the same type in that file. I keep the full qualification here rather than add a using, because a using could clash with a same-named type.

In that sibling I drop the AREA_NAME constant, the AreaName and ControllerName overrides, and the grid, cell and link fields. The same goes for the unused MVCDropDownListHelper alias, the ViewDesigner.Helpers using, and _txtAllWords2SearchAdvanced in another partial. Those members are probably supplied by the shared base or elsewhere, and I need to confirm that. A build is the main check. Beyond that, a test should pin that AreaName is still "SupportData" and ControllerName is still "DocumentsTypeClassManagement", because the triggers depend on those literals.